The return and send order forms each carry their own copy of the fee and shipping detail handling: add, modify, delete, double-click to edit, and column-width handling. The copies have drifted apart. The supplier return form ignores column-width changes while the customer return form keeps them. The supplier return form also rebuilds every fee row field by field before saving, while other forms pass the rows as they are. I want the fee and shipping grids to behave the same on every order form, and I want them defined once, so that a fix to one form reaches all of them.

In the supplier return form, the constructor turns off AllowUserToAddRows on the fee, shipping and exchange grids, then calls BindRows for the fee and shipping grids. The form then defines its own handlers for btnFeeAdd, btnFeeModify, btnFeeDelete, dgvFee_CellDoubleClick and the matching shipping ones. Each handler forwards to the base class's AddRow, ModifyRow or DeleteRow with its own grid, and for add and delete also its own list. The fee and shipping ColumnWidthChanged handlers are empty. At save time the form projects FeeRows into new TFeeOrder objects, copying SubjectId, SubjectName, Total, Remark, CreatedDt and CreatedUser. The comment there says fee rows are saved as new rows and the old fees are deleted first.

The send and customer return forms hold nearly identical handler sets. So I am moving them into the base class. BindRows already loops over both grids and turns off user-added rows for the Mono problem, so it can also remember the two grids. Protected handlers there can work on those remembered grids, and the designer wiring keeps its method names. The alternative is to keep the forms' handlers and only share helpers, but that keeps the drift. With the handlers in the base, this form's private copies have to go or they clash. The fee and shipping part of the AllowUserToAddRows line is also redundant now. I keep it only for dgvExchange, which BindRows does not handle.

There is a real behavior change to accept. The base ColumnWidthChanged handlers call SaveColumnWidth. Width changes on this form's fee and shipping grids will then be remembered where they used to be ignored, so the "widths not saved" comment now only fits the exchange grid. For saving, I will pass FeeRows.ToList() directly, as the customer return form does. The stated intent is that old fees are removed before the rows are written as new. I still need to check that SupplierReturnOrderManager.AddOrder and UpdateOrder really delete and then insert, without relying on any id or order key carried by a loaded row. Otherwise the direct rows may update or duplicate records where the projection did not.

Tests should cover adding, editing and deleting fee and shipping rows through the form buttons and by double-click. They should check that the fee total refreshes through the ListChanged hook. Saving an existing order twice should leave exactly the visible fee rows stored, with no duplicates and no stale rows.